Repeated-field lists on our message contracts, such as GasInfo_DordeLor.custom_gas, can come back null when an instance is created without running its constructor, which probably happens during data-contract deserialization. Callers and deserializers then fail adding items. These lists should always be non-null and usable.

Today _custom_gas is readonly and set only by its field initializer, and custom_gas has no setter, so the getter just returns the field. If an object is created without its constructor running, which DataContractSerializer probably does, the field stays null. Anything that adds into the list then throws, and that includes callers and a deserializer filling a list that has no setter. The same pattern is in the other generated contracts, such as sensor_id, groupId, attachments and message_post_vec, so I will fix them all together.

I could add an OnDeserializing hook or a setter. A setter would break the no-setter contract, and a hook only covers one construction path. Instead I will make the getter create the list when the field is null. That needs readonly dropped. The normal path is unchanged, and protobuf still appends into the list it finds. A test should build an uninitialized GasInfo_DordeLor, check that custom_gas is non-null, and round-trip it with items.